The paddle in racket1 can move from -12 up to 23 on world x. That range is lopsided, so the paddle slides much further toward one side than the other. It should be held to a range centred on zero, -12 to 12, so movement on both sides matches.

In Update, the paddle is translated along x by speed times Time.deltaTime while "down" or the opposite button is held. After the move, its world position is clamped. The upper check compares position.x against 23 and snaps it back to 23. The lower check uses -12.0. Because of this the allowed range is not centred on the origin, and the comment above the clamp even points out the asymmetry. The fix is to lower the upper bound to 12, both in the comparison and in the value the position is set back to, so the range mirrors the existing lower limit.

I keep the clamp-after-move approach and only change the number. The lower branch stays as it is. The ball's far z limit is being brought in to mirror its near limit in the same spirit.

A test should pin down three cases. A paddle pushed past x = 12 ends at exactly 12. A paddle pushed below -12 ends at -12. Positions between those limits are left untouched.